When the internal timecode source is set to a given hours, minutes, seconds and frames, it can read back one frame early at frame rates whose frame length is not a whole number of milliseconds, such as 30 fps. Setting a frame should read back as that same frame.

Today `Set(hours, minutes, seconds, frames)` multiplies `Timecode.MillisecondsPerFrame` by the frame count and casts to int, which truncates. At 40 ms a frame the product is whole, so nothing is lost. At 30 fps a frame is about 33.33 ms, so frame 4 becomes 133 ms. That sits just before the start of frame 4, and when the time is turned back into frames it probably lands on frame 3. Rounding down is the cause.

I'll round up with `Math.Ceiling` instead. Any fraction then lands at or just past the frame's start, and never before it. Plain rounding to nearest would not work for 30 fps, since frame 4 would still become 133 ms, but ceiling states the goal directly. Floating-point noise could push an exact product like 100.00000000000001 up by a whole millisecond. That is harmless, because one millisecond is far shorter than any frame. I'll update the comment to show both the 40 ms case and the 30 fps case. A test should set 1, 2, 3, 4 on the internal source and check that `TotalFrames` matches `new Timecode(1, 2, 3, 4)`.